Pressing the toolbar's 3D display button and then its VR button needs to work end to end. In 3D, the main toolbar canvas and the lab canvas should both draw through the eye camera of the 3D rig. In VR, the UI camera should stand back far enough that the canvas fills its view, and mouse input should be switched off. A mouse click while in VR should hand the interface back to the mouse. Today the 3D switch relies on a reference to the main canvas that may not be set when the button is pressed, and none of this sequence is tested.

When the 3D mode is set up, `CameraMain_S` creates the `Camera_N3D` eye rig and removes the UI, Default and Plane layers from the main camera's culling mask. It then sets the main canvas to `RenderMode.ScreenSpaceCamera`, gives it the eye camera as its world camera, and moves it to the Plane layer. All of that goes through `gme_CanvasMain`, and nothing in this step assigns that field. Whether it holds the scene's `CanvasMain` when the toolbar button is pressed depends on some earlier code having set it. I still need to check where that happens. If that code has not run, the switch probably throws on the first `GetComponent<Canvas>()`.

The fix I prefer is to look up `CanvasMain` at the point of use, just before the canvas is changed. I could assign the field once in `Start` instead, but then it would depend on the order in which the camera and the toolbar canvas are created and activated. A lookup at switch time only needs the canvas to exist when the user presses the button, and it does then. One edge case stays as it is: a scene with no `CanvasMain` still gets null and fails in the same place.

To check this properly I want a test that runs the real toolbar buttons, `SetShowModel_3D` and then `SetShowModel_VR`, on top of a live `CameraMain_S`. The toolbar canvas setup already exists inside a test in `ShellTests`. I will move it into an internal `Toolbar()` helper that both test classes can call, and the existing test will call it too. The camera's `EnveManger` (the event system object) and `_canvasScl` are private and are probably filled in elsewhere. The test has to set them directly to an event system with a `StandaloneInputModule` and to a 1600 by 1000 canvas size, so both become public fields. The test also registers the `Camera_N3D`, `Prefab/UICamera` and `Prefab/CavMainCamer` prefabs in `Resources`.

The test should check several things. After 3D is chosen, `Is3D` is true and both `CanvasMain` and the lab canvas use the first child camera of the main camera as their world camera. After VR is chosen, `IsVR` is true and the standalone mouse module is disabled. The spawned `UICamera(Clone)` should sit `-1.75 / tan(30°)` in z from the lab canvas, to three decimals, so the 1000-high canvas fills a 60 degree view. One step of the player loop with the left button down should then turn the mouse module back on, turn the `VRInputModule` off and re-enable the lab canvas's `GraphicRaycaster`.

These modes live in static state, so the test resets it in a `finally` block. It clears `Is3D`, `IsVR` and `IsChange` and puts `Lab3D.showModel` back to "LED", so that other tests do not start in a 3D or VR state.